Several everyday screen actions misbehave. The carry list's messages show raw keys such as "IsAuditing" or "MoreRow" instead of readable Chinese text. The date picker always writes yyyy-MM-dd, even into boxes that hold yyyy/MM/dd. On the declaration screens, 插入 (insert) appends the new goods line at the bottom instead of placing it before the line the user is on, and 新增 (add) does the reverse. Users should see proper messages and keep their date form. 插入 should go before the current line and 新增 at the end, and the new line should always become the current one.

Msg passes its text straight to MessageBox.Show. Some screens, FrmCarryList among them, pass message keys rather than sentences: "ConfirmDelete", "IsAuditing", "MoreRow", "Appisset", "BussTypeWidth" and others. The user therefore sees the key itself. I could change every call site to pass the sentence. But Msg is the one place all of them go through, so I will keep a small dictionary of key to Chinese text there. Msg looks the text up with TryGetValue and shows the mapped sentence if it finds one, or the text unchanged if not. Every other caller, which already passes real sentences, is untouched. A plain sentence will never collide with one of these identifier-like keys.

SelectDate always formats the chosen day as "yyyy-MM-dd". Boxes bound to fields held as "yyyy/MM/dd" get their format flipped as soon as the user picks a date. I will decide the format before the popup opens: if the box's current text contains "/", use "yyyy/MM/dd", otherwise "yyyy-MM-dd". The pick delegate then writes that format and still calls WriteValue on each binding. An empty box has no slash, so it gets the dash form, as it does today. The overload that takes a format still just delegates. Its comment should say that the box's own form wins, because the callers' format strings are not one of those forms.

The row helpers are muddled. AddRow always appends, and with toRow it scans the grid for the new row and sets CurrentCell to the first visible column by DisplayIndex, since Mono's GetFirstColumn(Visible) finds none. InsertRow inserts before the current row and moves to it through GoToRow. The declaration screens, though, call AddRow with false for their 插入 button, so that button appends and AddRow does not move the cursor. I will fold the two helpers into AddRow with an atEnd parameter defaulting to true. It captures the current DataRowView before adding. It inserts at Rows.Count when atEnd is set or there is no current row, and at the current row's index otherwise. It always finishes with GoToRow.

That makes the existing false arguments mean "insert before current", which is what 插入 wants. InsertRow becomes a thin call to AddRow at the end, for the 新增 buttons that probably use it. One thing needs care: the DataTable index of the current row and the grid index can differ once the view is sorted. I still need to look at how GoToRow finds the grid row, so that the cursor lands on the right line.

Both Btn_InsertPd_Click handlers work out the new row's index as MainList.Rows.Count before calling AddRow, and then move the cursor there. They have to take MainList.CurrentRow.Index instead, and fall back to the count when there is no current row, or they will point at the wrong line. Other callers that pass false, or that rely on InsertRow inserting before the current row, also need checking. The SaveRow summary should also state that a view, which has no primary key, is keyed by the column its where clause names.

Tests should pin down a few things. The carry-list tests should see "单据正在审核中", "请先勾选要审核的单据" and "尚未设置审批流程" rather than the keys. A 插入 on a grid with a current line should give the order "鼠标|电脑", and copying then gives "鼠标|电脑|电脑" with three grid rows. Because the grid position can shift, the delete test after MoveUp should set the current cell to the row it means to delete before pressing Btn_DelPd. A date box holding a slash date should keep slashes after a pick.